The code that reads match criteria calls ToString() on attribute values that are already strings. This adds noise and suggests a conversion that never happens. I want those reads cleaned up with no change in behaviour, in line with the small tidy-ups going on elsewhere in the codebase.

The criterion parser reads the Operator and Value1 attributes, and Value2 when the relation is between, through Attributes.GetNamedItem(...).Value. It then calls ToString() on each result. XmlNode.Value is already a string, so that call does nothing useful. It returns the same string and gives a reader the false idea that some conversion takes place. I plan to drop the call and assign Value directly.

I check the edge cases so behaviour stays the same. If an attribute is missing, GetNamedItem returns null, and dereferencing Value still throws NullReferenceException, as the existing comment says. If an attribute is present, Value is non-null, so ToString() never protected against a null there. I leave the missing-attribute handling alone because changing it is outside this cleanup. A test should confirm that equal and between criteria still parse to the same operator and values, that Value2 stays null for relations other than between, and that a criterion without Operator or Value1 still throws as it does now.